The SQL exporter can only write rows as literal INSERT or UPDATE statements. Users want a third output format in which each row's values are passed as sp_executesql parameters. With column types on, each parameter should be typed (for example bigint or date). Typed cell text should be read in a culture the user chooses, such as "de-DE" dates, not just the current culture.

Today the SQL target's row writer switches on the output format and emits either RowWrite_INSERT or RowWrite_UPDATE, inlining every value. ResolveCulture on the base configuration always returns CurrentCulture, so text like "31.12.2024" can only be parsed when the machine happens to run a culture that reads day-first dotted dates, such as German. I plan to add a Parameterized value to the SQL output format enum and a RowWrite_Parameterized method. It builds the INSERT text and the parameter declaration list, writes both as N-prefixed quoted literals through Field_WriteText, and then writes each "@pN = value" through the existing Field_Output, so value formatting and NULL handling stay in one place. Entity_Output gets split so that Entity_Text can return the bracketed name as a string for the builder. Parameter types fall back to nvarchar(max) unless UseColumnTypes is set.

For culture, I plan a CultureCode property on the configuration interface and base class. It is copied in the copy constructor and in SetFrom. ResolveCulture falls back to CurrentCulture when the code is empty. The test should pin the exact statement: typed declarations, the integer output unquoted, a de-DE date rewritten as '2024-12-31', and an embedded quote doubled.